The memory-monitoring service code has accumulated redundant noise that makes it harder to read and review. Stream operations go through a needless `Stream` cast of a `FileStream` held in an extra local. Disposal is done through an `IDisposable` cast. Integer and float assignments wrap values in casts they do not need. `Process32First` results are stored in throwaway temporaries before being checked. The goal is a tidy-up across the service and related model code that removes this clutter without changing behaviour: the same bytes read and written, the same exceptions, the same sentinel values.

Right now the process-trimming routine calls `Process32First`, stores the int in `tmp`, and then throws a bare `Exception` if it is zero. The `OpenProcess` call also puts a redundant pair of parentheses around `pid` before the `uint` cast. The backup load path takes the `FileStream` `fs` and assigns it to a second variable, `fsr`, typed as `Stream`. It reads two little-endian 4-byte ints through that variable, each wrapped in an `(int)` cast. It then reads `memUsageLength` bytes into `memUsage` if `memUsageIndex < maxMemUsageLength` and `memUsageLength <= maxMemUsageLength`, and otherwise zeroes both. After that it closes `fsr` and disposes `fs` via an `IDisposable` cast. The save path mirrors this with `fsw`, and the pipe-command handler also disposes `fs` through a cast. Where `memUsageLength < threshold`, the ratios are set to `(float)-1`.

None of these casts do anything. `FileStream` derives from `Stream`, so `Read`, `Write`, `Position` and `Close` are available on `fs` directly. `FileStream` exposes a public `Dispose()`, so the `IDisposable` cast adds nothing. OR-ing bytes shifted left promotes them to `int` already, so the `(int)` around that expression is a no-op. Because `tmpAbove60Ratio` and `tmpAbove80Ratio` are float variables, an int literal `-1` converts implicitly to the same value. The aliases also make it look as if two distinct objects are being closed and disposed when it is one stream. That misleads a reader.

I intend to use `fs` directly everywhere, inline the `Process32First` check into the `if`, and drop the redundant casts and parentheses. I considered going further and wrapping the streams in `using` blocks instead of the explicit `Close`/`Dispose` pair. That would change the structure and the behaviour on exceptions, and the aim here is to keep behaviour identical. So I keep the explicit calls and only change which variable they go through. Calling `Close` and then `Dispose` on the same `FileStream` is harmless, as it was before when they went through two references. The `(byte)` casts in the save path must stay: narrowing from int requires them.

On edge cases, the byte-assembly expression must keep exactly the same shifts and order so that files written by older builds still read back identically. The top byte shifted by 24 can produce a negative int, but it did the same with the old cast, so validation against `maxMemUsageLength` behaves as before. The `(uint)pid` conversion is unchanged apart from the parentheses, and `pid != -1` still guards it. The `Process32First` call still happens exactly once, before the loop, with the same `ref ppe`.

The same temporary-then-compare pattern around `Process32First` exists in the Models code, so that needs the identical inlining to keep the two in step. Other files probably carry similar cast noise, and I still need to look them over in the same way.

The point a test should pin down is a round trip through the backup file. Write a known `memUsageIndex`, `memUsageLength` and `memUsage` buffer, read them back, and check they match. Also check that a file whose header values exceed `maxMemUsageLength` resets both counters to zero. A check that the ratio sentinel is still -1 when `memUsageLength` is below `threshold` would confirm the float assignment is unchanged.